The warm-light spirit's presentation resolver takes a flag, `justReceived`, that says whether a reminder is arriving right now. When it is set, the spirit shows Receiving; otherwise it settles into Thinking, Combined and the other states. The name reads like a timing fact rather than the arrival signal it is, and it does not match how the simulation comments describe it (the "incoming flag"). Callers pass it by name, so I want the parameter called `incoming`, with exactly the same behaviour. Every spirit simulation check should keep the result it has today.

`WarmLightSpiritPresentation.Resolve` takes an event key, a mode, an urgency, a cooldown flag, a `ProgressiveReminderDisplayState`, and an optional `bool justReceived = false`. It normalises the string inputs so that null, case and whitespace do not matter. It then runs its early checks, which can return `WarmLightSpiritState.Quiet`. After those, it returns `Receiving` when `justReceived` is true. Otherwise it falls through to the later rules, which yield Thinking, Combined, Urgent, ErrorOffline, Praise and the rest.

The problem is only the name. The simulation comment above the arrival and pending checks already says that "only the incoming flag differs", so the code and its own explanation use different words for the same concept. "justReceived" also hints at a time window, something like "received within the last N ms". In fact it is a plain boolean that the caller sets at the moment a reminder arrives. Calling it `incoming` matches the comment and states what the flag means to the spirit: a reminder is coming in, so show the Receiving state.

I am doing a straight rename rather than adding an overload or keeping the old name as an alias. A second overload that differs only by a bool parameter name is not possible in C#, because parameter names are not part of the signature. Any workaround, such as an extra parameter or a wrapper, would leave two spellings for one concept, which is the confusion I am trying to remove. I am also keeping the default at `false` so that positional callers and callers that omit the argument behave exactly as before. The order of checks stays the same: the Quiet returns still come before the Receiving check, so a suppressed context never shows Receiving even when the flag is set.

A parameter rename is a compile-time break for every caller that uses the named-argument form. In this file that means all seven `Resolve` calls in the spirit section of `CartoonOverlaySimulation`; each one passes `justReceived:` by name and needs to become `incoming:` with the same value. Only the arrival case passes true; the rest pass false. Other places in the project that call `Resolve` probably include the overlay's live state code, and they still need a look. Named callers will fail to build until they are updated, and positional callers will keep working. I should also search for any comments or docs that still say "justReceived".

There is little behavioural edge to worry about because no logic moves. The one subtle point is that both the flag value and the display state feed the result. The arrival and pending cases deliberately share the event "high_value_question", the "focus" mode, urgency 78 and `DirectionsPending`. That way they differ only by the flag, and that pairing has to survive the edit unchanged.

The simulation checks are the test, and they should produce the same outputs as today. `spirit_main_arrival` must be Receiving and `spirit_directions_pending` must be Thinking. `spirit_directions_combined` must be Combined. `spirit_priority_preempt` at urgency 95 must be Urgent. `spirit_pk_quiet` at 82 in "pk" mode must be Quiet. `spirit_technical_error` must be ErrorOffline, and `spirit_positive_feedback` must be Praise. If the project builds and all seven still print PASS, the rename is complete and behaviour-neutral.